Mirrored profiles written to IFC2x3 files, where no IfcMirroredProfileDef exists and an IfcDerivedProfileDef with a mirroring operator is written instead, should reflect the parent about its Y axis for any reader, not only for our own code. The operator now sets only its first axis to (-1,0). A reader that fills in the default second axis can get a half-turn instead of a mirror. Mirrored parts in composite profiles, such as back-to-back channels, then land wrongly. Both this and the way a profile's mechanical values travel in IFC4 versus IFC2x3 need to be pinned by round-trip tests.

IfcMirroredProfileDef builds its operator in MirrorOperator. The operator is an IfcCartesianTransformationOperator2D with Axis1 = (-1,0) and no Axis2. From IFC4 the operator is derived and written as "*", and on reading we make the mirror ourselves, so those files are fine. For IFC2x3 the operator is written out explicitly on the IfcDerivedProfileDef. In IFC the missing second axis is probably taken as the orthogonal complement of the first, which for (-1,0) is (0,-1). That turns the transform into a rotation by 180 degrees rather than a reflection. The doc comment calls it a mirroring operator that every mirrored profile holds, yet the operator alone does not say that. The fix is to give Axis2 = (0,1) explicitly, so the operator is a true reflection however a reader fills in defaults. I will update the summary to name both axes. I prefer this to relying on the "*" path or special-casing IFC2x3 on read, because the written file has to stand on its own.

The test should build a composite of a channel and its mirror in both releases. The channel is 200 deep with 80-wide flanges, placed at (40,0) so the back of its web sits on the Y axis. After writing and reading, the composite should span -80 to 80 in X and -100 to 100 in Y. The mirrored part alone should span -80 to 0. It should read back as an IfcMirroredProfileDef in IFC4 and a plain IfcDerivedProfileDef in IFC2x3, and the composite should give two polylines. A channel is symmetric about X, so a half-turn and a mirror produce the same box here. The boxes check placement and the round trip, not the reflection itself. The explicit axis is what fixes the reflection.

While testing profiles across releases, I also want to pin how Pset_ProfileMechanical round-trips. In IFC4 it should come back as an IfcProfileProperties named after the pset. It should hold exactly the properties set, with values as measures. In IFC2x3 it should come back as IfcStructuralProfileProperties. ShearAreaY should map to ShearDeformationAreaY, values never set should read NaN, and the name should be the profile's name. Whether the current writer and reader already do all of this still needs a look. The test will tell.

Both tests loop over IFC4 and IFC2x3 through WriteAndRead to a .ifc file, so each release's path is exercised against the same expectations.